When a MillingConfig input is out of range, the component reports the error but still emits a MillingConfig object. Downstream components then receive a config built from invalid values. Any input error should stop the MillingConfig output, so that only valid configurations go downstream.

The theory test sets one input to 0. For inputs such as v-bit-path-heigth it expects a matching "must be greater than 0" error, and for Id and Price it expects no error. Today it then asserts that the MillingConfig output always has exactly one item. That matches the component's present behaviour: it adds the range error and still builds and outputs the config. I want the component to stop producing a config when validation fails, so the test has to change its expectation to match. The component change itself sits elsewhere and still needs a check, probably a return after the errors are collected and before the config is set.

I am renaming the test so its name states the new behaviour. I am replacing Assert.Single with a count check: one item when the expected error is null, zero when an error is expected. I keep the error-list assertion as it is. Together these pin down both that the message is reported and that nothing flows downstream. Id and Price at 0 must still output a config, which guards against rejecting values too widely.